The throttled background download in MajAuto carries a second timestamp next to its stopwatch to decide when to re-check whether the game is running. It is redundant and makes the five-second window hard to follow. The logic should read plainly, with identical behaviour.

In TelechargerDoucement, the progress callback compares chrono.ElapsedMilliseconds minus dernierControle against 5000. When the window expires, it sets dernierControle to the elapsed time, re-reads enPartie through Program.JeuOuvert, restarts chrono, then sets dernierControle back to 0 and clears lus. The first assignment is overwritten before anyone reads it. Because the stopwatch is restarted at the same moment, dernierControle is always 0 whenever the comparison runs. The subtraction does nothing, and the variable only suggests a second clock that does not exist.

I'll drop dernierControle and compare the elapsed milliseconds to 5000 directly. chrono.Restart() stays the single source of truth for the window. I considered keeping a running timestamp instead of restarting the stopwatch. I rejected that because the rate is measured per window from chrono and lus, so the restart has to stay. The strict "greater than 5000" bound, the 512 KiB and 3 MiB limits, and the reset of lus are unchanged. A test should check that a change in game state still changes the limit after the five-second window.